On the tutorial results screen, the tricks counter always stops at 6 instead of counting up to the real number of tricks performed. The other counters (targets, checkpoints, and so on) reach their true values. Tricks should count up to its actual total too, so the summary is correct.

Inside the framerate-gated block, `tricks` does two jobs. While it is below 6 it increments, and `animstep` advances with it. So the animation gets six steps, but the displayed tricks value is also capped at 6. The other counters check against their own maximums, such as `targets < targetsMax` and `checkpoints < checkpointsMax`. Tricks is the only one tied to a hardcoded limit, and it probably has a `tricksMax` like its siblings.

I'll add a separate `ticks` float that only drives the six `animstep` steps. `tricks` then gets its own guard against `tricksMax`, the same way the other counters work. Changing only the 6 to `tricksMax` would be wrong, because `animstep` would then run for as many steps as there are tricks. I still need to check where `tricksMax` is assigned and make sure it is set before this loop runs. A test should pin down two cases. With more than 6 tricks, `tricks` ends at `tricksMax` while `animstep` still stops after six increments. With fewer than 6, `tricks` stops at its max while the animation still advances six steps.